Callers and the data they read name pool and volume types with spellings the enums do not have, such as Standard, ThinProvisioned, DiskPool or TraditionalPool. That code does not compile, or the names fail to parse. Snapshot volumes have no value at all. Both enums should accept these spellings as the same types they already define, and snapshots should be a type of their own. Existing numeric values and defaults must not change. Volume statistics must also build now that the shared read/write statistics interface lives in the type namespace.

StoragePoolType today has NONE = -1, NORMAL and DYNAMIC_DISK_POOL. VolumeType has NONE = -1, NORMAL and THIN. Both doc comments state that the default is NORMAL. I add the other spellings as enum members assigned to the existing ones, for example REGULAR = NORMAL, DiskPool = DYNAMIC_DISK_POOL, ThinProvisioned = THIN and CONFIGURED = NORMAL. That keeps every stored or serialized number the same and leaves default(T) as NORMAL. The code also suggests a separate name-mapping helper, but callers refer to these members by name, so the aliases have to be real members. Snapshot is the one genuinely new value. I place it after THIN so that no existing value shifts.

Aliases have costs. ToString on an aliased value may return any of the names that share it, and Enum.GetValues yields repeats. Anything that round-trips names, or builds lists from the values, still needs a look. A switch with both THIN and Thin as labels will not compile. Switches over VolumeType probably need a Snapshot branch too. IVolumeStatistics and IVolumePerformanceStatistics now derive from the read/write statistics interface in the type namespace. Some usings left unused by this get dropped. Tests should pin that each alias equals its canonical member, that default(VolumeType) stays NORMAL, and that Snapshot is distinct from NORMAL and THIN.